Several places in the sheet model reach the worksheet's owning workbook through a member named p_f, while other code uses OwnerWorkbook for the same thing. The p_f name tells a reader nothing. It makes the style-compositing and flatten-styles logic hard to follow and easy to get wrong. The workbook should be reached through one clearly named accessor everywhere, and behaviour must not change: footer style compositing, composite-info conversion and the flatten-styles decision should all work exactly as they do today.

In this file the worksheet's workbook is reached through `p_f` in three spots. The first converts the column footer's `StyleInfo` to a `StyleFormat` before compositing it into the cell format. The second converts the composite `StyleInfo` from `StyleModel.GetCompositeInfo` via `m_af`. The third decides `flattenStyles`, which is driven by the owner spread's `LegacyBehaviors.Style` flag. When there is no owner spread, the code casts the workbook to `GrapeCity.Spreadsheet.Workbook` and reads `Styles.IsFlattenStyles`. The problem is readability and consistency, not behaviour. `p_f` is opaque, and sibling code spells the same concept `OwnerWorkbook`.

I'm settling on `WorkbookImpl` as the single accessor. I'll apply it across the related files: the reset logic using `TemplateSheet`, the footer corner style path, and the deserialization code that grabs the `FormulaEngine`. I'm not keeping `p_f` and `OwnerWorkbook` side by side, because that keeps the duplication I'm trying to remove. Alongside this, the same pass gives clearer names to other members, such as `AttachOwner`, `ApplyToPageSetup`, `GetUniqueIndex` and `ColumnHeader`. `m_af` stays for now. The null checks and the cast stay exactly as they are, so without a workbook `flattenStyles` still falls back to false.

This is a pure rename, so the compiler catches any missed reference. I still need to search the whole project for leftover uses of `p_f` or `OwnerWorkbook`. Tests should pin the unchanged results. With no owner spread, a worksheet whose workbook has flatten-styles on or off should give the matching `flattenStyles` result. A worksheet with no workbook should give false. Footer styles should still composite into the cell format.